The batch-use dialog's confirm handler names its outgoing packet buffer with a misspelling ("btyes"). The same typo, and other sloppy names, turn up across the Bingo UI scripts. These names make the code harder to read and search. Fix the spelling so the name reads correctly and matches the rest of the cleanup, without changing what is sent to the server.

In the Btn_Determine case, the handler allocates a 12-byte array, copies the 8-byte goods_guid at offset 0 and the 4-byte curBuyNum at offset 8, opens the block layer, and sends the array with CG_USE_ITEM_P before calling Hide. The only problem is the local name btyesBuffer. It is a typo, and a search for "bytes" misses it. I rename it to bytesBuffer at its declaration, at both CopyTo calls and at the SendToGameServer call. The variable is local to this case, so nothing outside this file can refer to it.

Alongside this I fix the same typo in the Bingo reward senders. I also rename senobj to sendObj and a few other odd names in BingoListUI, BingoAwardUI and BingoItem. The batch-use change is a rename only. The buffer size, offsets, byte order and opcode all stay as they are, and so does the existing layout comment. There is no behaviour to test beyond a compile check, plus a quick confirm that the use-item request still reaches the server unchanged.